The service factory constructors take their configuration provider in a parameter named `wcfserviceconfigurationprovider`, all lowercase. That breaks the camelCase convention the rest of the codebase uses and is hard to read. The parameter should be named in camelCase the same way in every factory.

In `CachedServiceFactory`, the constructor takes `wcfserviceconfigurationprovider` alongside `Application`. It uses it only once, to call `GetBinding("ConfigService.config", ...)` with a five-minute timeout when it builds the `ChannelFactory`. The same all-lowercase spelling appears in `ClientBaseServiceFactory`, `StaticCachedServiceFactory` and the V3 `SecuredClientBaseServiceFactory`. The fix is a plain rename to `wcfServiceConfigurationProvider`. The one use inside each body has to follow, and I should do all four constructors together so the naming stays consistent. Behaviour does not change, because the binding arguments, endpoint and `SetMaxItemsInObjectGraphOnAllOperations` call all stay the same.

The one thing to keep in mind is that the parameter name can matter outside the class. Some factories carry `[Inject]`, and if the container or any caller binds constructor arguments by name, or passes the argument as a named argument, renaming it would break that. So I still need to check those bindings. A test only needs to confirm the factories still resolve and build a channel factory as they did before.